The search screen never asks the native search engine for the tracks of an album it has just retrieved, and nothing it or the store finds makes its way to the result processor. Found tracks and music-collection hits should flow into the results as they arrive, and stopping a search should halt the engine's running searches along with the store's.

Today the proxy wraps the native business logic only for settings, the track buyer and extra info. The managed data model has no way to start the engine on a set of tracks, to stop it, or to hear about what it finds. I give the proxy a SearchTracks taking parallel arrays of artists and titles, a StopSearch, and a TracksFound event. The event carries the raw CSMTrackItem pointers and MOTrackSearchResult pointers with their counts, so no marshalling happens. I pass the native layer a private method, OnTracksFound, not the event's delegate. That lets handlers subscribe after the search starts. Copying the event to a local before the null check covers a handler that unsubscribes meanwhile. The callback runs on the engine's thread. The items belong to the handler, but the hits are valid only while it runs, so the XML doc has to say so. Any consumer must wrap the hits right away and not keep the pointers.

Elsewhere the data model subscribes in its constructor and hooks the store's results too. It builds results from both sources and hands them to the processor under a lock, because batches come from the engine's and the store's threads. It drops a batch once it is closing or the searching mode is None. The retrieve-tracks completion starts the search once titles are normalized, and the stop path calls both StopSearch methods. A test should show that a batch arriving after StopSearch adds nothing to the processor.